The level generator is hard to read and partly misleading. Road types are written as bare integers (0 for grass and so on) instead of the road type enum. The comments next to the per-type row-count ranges label the numbers, and at least some of those labels may not match the enum. A local that holds the result of the start-area check is named as if it meant the opposite. The hand-written starting layout sits in a vaguely named array. I want this cleaned up so the code says what it means, while generation behaves exactly as it does now.

Right now the generator handles road types as raw ints. In the fixed starting-area loop it sets previousType to 0 and casts that to ROADS to build each grass row. When it picks how many rows of the next type to lay down, it branches on nextType equal to 0 through 4. Each branch carries a comment that names the type: grass 1 to 5, traffic 1 to 3, rails 1 to 3, waterpad 1 to 4, waterlog 1 to 4. Row generation also forces _type to 0 when _zIndex is 0, so the first row is always grass. None of this is wrong in behaviour. Whether it is correct depends entirely on the integers lining up with ROADS, and nothing in the code enforces that.

The comments are the part I trust least. I need to check the ROADS declaration itself. My understanding is that RAILS sits at 1 and TRAFFIC at 2, which is the reverse of what the comments say. If so, the "traffic" and "rails" labels on those branches are swapped. Because both branches use min 1 and max 3, the swap has no runtime effect today. It would bite the first time someone retunes one of them by the comment. So I'll replace each literal with the enum member cast to int: GRASS, RAILS, TRAFFIC, WATERPAD, WATERLOG. Then I'll drop the comments, since the code now states the type. For that mapping to keep behaviour, GRASS must be 0, WATERPAD 3 and WATERLOG 4. I'll confirm that against the enum rather than assume it.

I'm keeping nextType and previousType as ints rather than converting them to ROADS. They are probably produced and compared elsewhere as ints, possibly from a random range. Changing their type would spread the edit well beyond this cleanup. Casting the enum at the comparison sites keeps the change local. In the start loop, I can build roadType directly as ROADS.GRASS instead of casting previousType back, which reads more plainly.

The second problem is naming. The result of OutOfStart(xIndex, _zIndex) goes into a variable called inStartArea. The nearby comment says content is placed where the cell is outside the start area, so the name inverts the meaning at both use sites. Those are the obstacle condition and the else-if that adds ruby candidates to legitLocations. I'll rename it to outOfStart, matching the function, and leave both conditions logically untouched. Likewise the layout table arry becomes rows, which describes what each element is. The reverse indexing, rows.Length - i - 1, stays as it is so the last entry is still the nearest row.

Edge cases mostly concern the enum values. If any member isn't at the number I expect, swapping literals for members would silently change which range a type gets. The _zIndex == 0 grass rule depends on GRASS being 0 in the same way. The rename has no edge cases beyond making sure both references move together. No other file needs to change, since everything touched here is local to these methods.

For verification, a test should seed UnityEngine.Random and generate a level before and after. It should assert that the sequence of road types, the row counts, the obstacle placements and the legitLocations lists are identical. It should also pin the ROADS integer values the generator now relies on, so a reordering of the enum fails loudly.